When the client connects to the chat server and later has to reconnect, the relogin goes to the wrong place. The reconnect dialog sends a disconnect, then a relogin carrying the pending request. After a chat connect, that relogin tries to log in at the chat server's address instead of the game server's. The player cannot get back into the game after a dropped connection once chat has been joined. A relogin should always go to the main game server, whatever chat connection was made before. A test should cover this path.

The login data object holds ServerIp and ServerPort, the main server's address, and QPReLogin rebuilds its connect from those two values. The handler for QPConnectChatState copies the chat address from the query into dtLogin.ServerIp and dtLogin.ServerPort. It then sends the chat LJNetReqConnect from those same fields. So once a chat connect has run, the stored main address is the chat address, and any relogin after it logs in at the chat server. The cause is that one pair of fields serves two jobs.

The fix I want is to stop writing to those fields in the chat-connect handler and fill the chat request straight from qpConnectState.ServerIp and ServerPort. I could add separate chat address fields to the login data instead. Nothing seems to read the chat address back later, though, so storing it only adds state. I still need to check whether anything else reads dtLogin.ServerIp expecting the chat address after a chat connect. If so, that reader needs its own source. The fReConnect value of -1 on the chat request stays as it is.

For the test I run two loopback servers, one as the game server and one as chat. The existing Server helper accepts only one socket, so it needs a loop around the accept to let the game server take the reconnect as a second session. Its doc comment should say so. Each accepted Session starts receiving into the same counter, so counts add up across connections. That is what I want: after the first login and the relogin, the game server should have seen LJClientLoginCmd exactly twice.

The test logs in, sends QPConnectChatState aimed at the chat server's port, and waits for the callback. It then sends what the reconnect dialog sends: QPDisConnect, then QPReLogin carrying an LJNetReqCheckServerTime. It waits until the game server has counted two login commands, and asserts the chat server counted none. That pins down both halves: the relogin reaches the game server, and the chat link never receives a login. It needs a using for the Net namespace to reach the request type.